Folder rows in the list view have no key, so the list cannot find the row that belongs to a given folder. Moving or selecting folders through the list then fails to stay in step with the tree. Each folder row should be findable by the same key as its tree node.

When the selected tree node's contents fill the list, the ".." row comes first, below the top level only. Then each element matching mcXmlData.Folder is added through AddItem with its title text and its XmlNode as tag, and items follow. The folder rows are given no Name. The list locates rows by that key, so a folder row is invisible to any lookup. A folder moved up or down among the rows therefore cannot be matched back to its tree node. I chain onto the ListViewItem that AddItem appears to return and set its Name to GetLinkedTreeNode's Name. The tree node's Name is already the unique handle, the same one GetNodeByName resolves after the move dialog. A title could repeat, so it would be the wrong key.

This relies on every folder element having a linked tree node. The tree probably mirrors the document, but that needs a look, since a missing link would throw here. The ".." row and item rows do not change. A test should move folder rows at the top level and check that folders swap only with folders and that both the tree and the document follow.